Mail items loaded from the server come back without their mail content. Sender, recipients, subject, bodies, sent time and server ID stay empty. Mails in a ticket should show what was stored, so the client can display and work with existing correspondence.

MailItem builds a JSON map for sending to the server but has no way to fill its own fields back from JSON. The base TicketItem probably reads only the shared item fields through an overridable ReadJson, as other item types seem to. So I give MailItem its own ReadJson override rather than special-casing mail in a generic loader. It sets ServerID, Sent, From, To, CC, BCC, Subject, Plain and HTML.

ServerID may be missing or null, so I read it with TryGetValue and IntOrNull. Sent may be missing or explicitly null for mails not yet sent. It is set only when present and non-null, and is converted from UTC to local time, as TicketContainer does with LastActivity. I should still check that GetJsonMap writes Sent in UTC, so the two sides agree. The text fields are read directly.

A test should cover a round trip through GetJsonMap and back. It should also cover a missing Sent, a null Sent and a missing ServerID, and check the local-time conversion.